BlockList no longer compiles against the current grid and execution-options library. That library has renamed parameters and changed signatures. Among them are the grid's Configure call, the execution-options lookup, and the conversion directions. The editor still passes the old argument names and a designer property that is out of step with the library. The block list should build and behave as before: the same columns, sorting and filtering, and the grid still wired to its owner and host. It matters because the editor is unusable until it builds.

In its static constructor, BlockList asks ProducerExecutionOptions.GetExecutionOptions for options with only a global state. After InitializeComponent it calls ultraGrid1.Configure with named arguments: ownerClass, executionOptions, eventHandlerHelper, columnDefinitions, toolStripMenu, addExportToMenu, addEmptyContentColumnIfRequired and exportSettingsColumns. The library now expects an extra second argument on GetExecutionOptions. Other editors pass null for the base options there. Configure takes owner, host, toolStrip and exportSettingColumns instead, so the old names fail to bind.

I will pass null as the second argument to GetExecutionOptions, matching HookList. I will rename the Configure arguments to their new names. The two boolean flags, addExportToMenu false and addEmptyContentColumnIfRequired true, have no counterpart I can pass. I drop them instead of inventing new options. Whether the grid still adds an empty filler column, and still leaves export off the menu, depends on the library's defaults. I still need to check that before trusting the layout. The designer sets RowSelectorHeaderStyle to LargerSizingArea, and I remove that line to bring the designer code into line with the current library. That probably changes how the row-selector header looks.

The sort setup after Configure looks columns up through their definition keys. It should be unaffected, but I will confirm the keys still resolve once the column collection is built. A check should open the editor and confirm several things: active blocks sort first, then by code, row filtering and summaries still work, and the grid either shows no export entry or shows one on purpose.